When a player in town opens the channel select popup, it shows no lobbies, so there is no way to move the hero to a different lobby channel. The popup should list every lobby the server reports, in the order they arrive. Choosing a row and pressing Connect should move the hero to that channel, and the hero should come back in game on the new channel. Players need this to leave a crowded channel or to rejoin friends.

The in-game Channel button does not yet open the channel select popup, so I am adding an onChannelSelect handler that pops up UIChannelSelect under E_CHANNEL_SELECT. The lobby-list proxy stores each entry in m_liLobbyList, but it probably never notifies the popup, so no rows ever fill. My plan is to have the proxy invoke the listener callback with the lobby name, address and gamer count once the entry is added. The popup then handles that callback in a LobbyList_Add that takes the next pooled row from m_listChannelRowList, sets its name, clears the select line and activates it. The slot is the 1-based place in the list (count + 1). Filling rows in arrival order seems simpler than indexing on something the server sends. If more lobbies arrive than there are pooled rows, the extras are skipped rather than overflowing the pool. When the first lobby arrives, the slot index of the first row is 1.

The test should start a hero on channel 2 so that choosing the first row is a real move. It waits for a row named "Lobby 1", clicks it, then clicks Connect. It should check that the hero's m_twGuid changes, which shows a reconnect actually happened. The change can take a while, so the test polls for it. It should then check that m_channel is 1 and that the hero's name plate comes back in game.